In the event filter dialog, choosing a bad date range shows the Msg_EventoFiltro1 error. Under Mono the dialog still closes afterwards and the rejected range goes through. The dialog should stay open so the user can fix the range, and close only when the range is accepted.

Today the Aceptar button carries DialogResult.OK. When the range check finds sec < 0, the handler shows Msg_EventoFiltro1, sets Me.DialogResult back to None and exits. That works on .NET. Under Mono, a button whose DialogResult is OK closes the dialog anyway, even after the handler resets it. So the rejected range is returned.

Fighting the reset from inside the handler won't help. Instead I'll take the OK result off the button, which is probably set in the designer part of the form and still needs a look. I'll also drop the reset in the error branch. The handler will then set Me.DialogResult = OK only at its end, after either the custom-range branch or the preset branch (the Select that fills m_Desde/m_Hasta) has run. The error branch keeps Exit Sub, so it never gets there. I'll also update the comment there to say why the dialog stays open.

A test through the main window should pin down two things. An inverted range leaves FormEventoFiltro open after the message box is closed. A valid range or preset closes it with OK.